Two problems affect horizon clipping. A mesh that is captured as moving keeps the clip it got on its first frame. When its transform changes, parts that have crossed the horizon are neither added nor removed. Separately, when a background static job is rejected because the fade changed after it grew a mesh's buffer, the mesh can end up with a buffer layout that does not match the data later uploaded into it. Both should behave correctly, and each needs a regression test so they do not come back.

In HorizonField's update path, the topology decision is `d.dirty || !d.prepared`. For static records, TopologyChanged is also consulted. Dynamic records skip that call entirely, so once a moving mesh is prepared, its index buffer is rebuilt only if something else marks it dirty. A moving object's clip therefore freezes. The same pattern exists in the other clipping path, where `changed` is computed. The simplest fix is to treat a dynamic record as always changed, which means adding `d.dynamic` to both conditions. I prefer that to tracking the object matrix for changes: a moving mesh is expected to move, and its clip has to be recomputed anyway.

The second problem is in the loop that drops a stale background result. Calculate has already advanced the cached axis, masks, node states and buffer capacity before the result is thrown away. The loop sets `dirty` and clears `pending`, but the grown vertexCapacity survives, so the next rebuild probably treats the buffer as already laid out. When `pendingReset` is set, I will zero vertexCapacity so the buffer is laid out again, and I will update the comment to say capacity is among the advanced state.

The test needs two halves. For the moving case, I capture one triangle with two corners above the horizon and one below, marked dynamic. Under identity, the clip should give 6 indices. After flipping x and y, only the formerly lower corner is above the horizon, so it should give 3. For the rejected-job case, I enable background work with no callback, capture 3 corners, and request at fade 0.2. I then capture 300 corners and request again. Next I poll and re-request at 0.3 until a result lands, with a 5-second bound. After Clear, I assert that the mesh's vertex count is 512, probably the grown capacity rounded up. The test needs System.Collections.Generic for the lists.